The rule for cleaning illegal characters out of file names lives in more than one place. The copies can drift apart, and then the same name gets sanitized differently depending on which code path exports it. There should be one implementation that every caller shares, with results the same as today.

Today RemoveIllegalCharFromFileName in Pegasus.Common.Utilities builds the union of Path.GetInvalidFileNameChars and Path.GetInvalidPathChars. It replaces each of those characters with an underscore, then strips surrogate code units using the \p{Cs} regex. The importer's Transformer in CalraLio.Client.Core.Domain.Importer probably carries the same rule. Keeping two copies is the real problem, so I will have this method delegate to Transformer.RemoveIllegalCharFromFileName. That keeps the public entry point stable for existing callers, and once nothing uses the System.IO, Linq and Regex imports they can go. Deleting this method and rewriting every caller would be a wider change than needed.

First I need to confirm that Transformer's version really behaves identically. I also need to check that the project holding this utility can reference the importer namespace without creating a circular dependency. A test should pin that characters like ':' or '|' become '_', that lone surrogates are dropped rather than replaced, and that an already-clean name comes back unchanged.